When a classification is loaded from the kernel, its derivates are built but the loaded model ends up with an empty derivates list. Its meta properties also pull in every meta property the class sees, inherited ones included, rather than only its own. A loaded classification should match what was persisted: the derivates it has, and only the meta properties defined directly on it.

In the classification loading code, the loop over instance.Derivates() creates an SMClassification for each derivate through CommonAccess.SmartModelFactory.CreateClassificationSmartModel, passing result. Nothing then adds that model to result.Derivates, so the list stays empty after load. I could rely on the factory to register the child with its parent, but the code gives no sign that it does, so I'll add each smderivate to result.Derivates explicitly. It still needs a look whether that collection is cleared before the loop. If it isn't, a reload could add duplicates.

LoadMetaProperties iterates instance.AllMetaProperties. That probably includes properties inherited from parents, so a round trip would attach the parent's properties to the child as well. I'll iterate instance.MetaProperties instead. GetRelationDataObject keeps working per property. A test should persist a parent and a derived classification, each with its own meta property. It should then load the parent and check that it lists the derivate and carries only its own meta property.